The department view model still writes its changes to a table named Abteilung, using the columns pindex, kurzbez and bez. The database now uses English names: a Department table with Pindex, shortname and longname. Because of this, saving deleted, new or edited departments no longer matches the schema, so those changes never reach the database. Saving departments needs to work against the renamed schema again.

The save routine builds raw SQL strings and passes each one to db.changeDBS. It sends a DELETE for every entry in deleteItems. For the remaining models it sends an INSERT when newAttrib is set, and otherwise an UPDATE when modifyAttrib is set. Every statement uses the old German identifiers, Abteilung, pindex, kurzbez and bez. Now that the tables and columns have been renamed, these statements are out of step with the schema. The fix is to change only the identifiers inside the strings to Department, Pindex, shortname and longname. The value helpers getKurzBezQuote and getBezQuote stay as they are. I am not refactoring the string building in this step, because the need is purely the naming.

The employee view model has the same problem. Its Mitarbeiter table, and columns such as vorname and aindex, have to become Employee, firstname and deptindex in the same pass, or saving employees breaks the same way. Other raw SQL in the project probably still refers to the old names and needs a look, for example the SELECT that loads departments. A test should delete, insert and update one department each against the renamed schema. It should then confirm that the shortname and longname values end up in the right rows, matched by Pindex.